The upload controller calls the host resolver and the dialog classes through names that say nothing about what they do: one-letter-style resolver calls, a long unreadable method that opens dialogs, and an equally unclear initialisation hook. Nobody can tell which call looks up a host by load mode, which one creates one, or which opens a window, so the building-selector and upload-page flows are hard to review or change. I want these calls to carry descriptive names that match what they do, with every upload flow behaving exactly as it does now.

Today UploadControllerBase leans on the resolver from GetCommandHost() through several unclear members. ltn(mode) returns the ServiceWebView registered for a ModalWindowManager.LoadMode. The three-argument ltm takes program info, a load mode and a user name, and registers a host; it is called once for Dynamic and once for Static. The generic ltm<T> takes the command modules as a list and hands back a typed view. ltq<ViewRequest>() looks up an existing request view. On top of that, BuildingSelector, FmBuildingSelector, IfcUploadPage and the request object in the task flow are all shown through a member whose name is a long unreadable string. The initialisation override carries a similar name.

Nothing here is broken at runtime. The trouble is that every caller reads the same way, so you can't see from HandleCommand that it finds the request view and falls back to the static host when that view is null or not visible. You also can't see from the selector code that the dialog only opens when TryCommitSelection fails. My plan is to give these members names that say what they do: GetHost for the lookup by mode, CreateHost for registering a host, CreateTypedHostWithExtras for the generic creator that takes the command list, FindHost for the typed lookup, Open for showing a window, and ConfigureInstance for the initialisation hook. I'm renaming rather than wrapping the old members in helpers on the controller. Wrappers would leave the unclear names alive on the resolver and on the window classes, which other callers probably use too.

ConfigureInstance is an override, so its declaration in SessionCommandBase has to change with it, and so does every other override. I'm also declaring it with a plain object[] rather than params. In C#, an override keeps the params behaviour of the base declaration anyway. Still, I want to check how the base method is declared and called, so that call sites passing loose arguments keep compiling. The method still throws away earlier session state and requires the export source as its first argument, and the zero-length check stays.

The other renames reach beyond this file: the resolver type, ViewRequest and the selector and IFC page classes all need the new member names. ViewRequest also moves its base from ContentWindow to WebViewWindowBase. Its constructor takes width then height and now passes them to the base as height then width. I need to check that this order matches the new base constructor's parameters, or the dialog sizes will come out swapped. A stray ltn or __n8fb… call anywhere else would be a compile error, which makes leftovers easy to catch.

I also want to preserve a few specific behaviours. The task flow still returns early before opening the request, and it reads IsConnected afterwards as the result. A failure while creating the Dynamic or Static host is still caught and shown without stopping the command. The building selector flow still reloads the page through the static host only when the selected base or model IDs change.

For tests, the main check is that nothing behaves differently. HandleCommand should target the static host when the request view is missing or hidden, and the request view otherwise. ShowExportResult, UpdateAngularFiles and UpdateModelFileMessage should reach the host for the mode they are given. ShowBuildingSelector should open the dialog only when TryCommitSelection returns false, for both the FM and the normal selector. Finally, a ViewRequest subclass built with distinct width and height values should end up with its window sized the right way round.